The sample SECS message handlers are cluttered with redundant `(int)` casts on values that are already `int`. These include the results of the `API.DSH_Encode*`/`DSH_Decode*` calls, `smsg.length`, `BUFF_SIZE` and list counts. The casts add noise and suggest a type mismatch that isn't there. The handlers should read cleanly, with no change in behaviour.

In the S14F11/S14F12 handlers, the return of `API.DSH_EncodeS14F11`, `DSH_DecodeS14F11` and `DSH_DecodeS14F12` is cast to `int` before it is stored in `ret`. Other handlers already assign the same kind of call straight into an `int` (`ei = API.DSH_EncodeS1F16(...)`). That suggests these API methods already return `int`, so the cast probably does nothing. I still need to check the declarations to confirm it. If any method actually returns a wider or unsigned type, dropping the cast would stop it compiling, and I would rather find that out than hide it.

The same cleanup applies in the S7F19/S7F20 handlers. It also applies wherever `smsg.length`, `BUFF_SIZE`, `cp_count` or `err_count` is cast when passed to `set_dshmsg`, a decode call or `Marshal.Copy`. These fields are probably already `int`. `Marshal.Copy(erinfo.cpack_list, acklist, 0, erinfo.err_count)` already takes `err_count` without a cast. No logic changes, so the `ret == 0` branches and the display paths stay as they are. Passing a clean build is the real check here. A quick send/receive of S14F11 would confirm nothing moved.